The hover ship controller is hard to read and review. Many of its conditions are written as negated comparisons, such as "not greater-or-equal" where "less than" is meant. Start carries a throwaway local that only exists to feed the sleep timeout. The position loop sets its counter on a separate line before an empty-initialiser loop. None of this changes what the ship does, but it slows down anyone checking the hover, jump, energy and lap-time logic. I want the controller tidied so each condition reads directly, with no change to gameplay.

Today the controller expresses almost every threshold check backwards. The ground check that clears jumping tests that distance is not at least distanceToGround. applyFixedHover tests that velocity sqrMagnitude is not at most 10, and that distance is not at most distanceToGround. The hover branch near the target-surface code, the energy-floor trigger that re-enables boost once EnergyMeter.sliderValue passes 0.2, and the fastest-lap update all use the same pattern. Start declares an int time of 0 only to cast it back to int for Screen.sleepTimeout. The position loop assigns i = 0 on its own line and then runs a for loop with an empty initialiser.

Nothing here is broken in normal play. The cost is readability. A reader has to flip every comparison mentally, and the nested else in applyFixedHover is hard to follow. That makes the exact boundaries easy to get wrong. I will rewrite each negated comparison as its direct opposite: not at least becomes less than, and not at most becomes greater than. I will assign 0 straight to Screen.sleepTimeout and move i = 0 into the for header. The counter is declared earlier in scope, so it keeps getting assigned exactly as before. I am not restructuring the hover branches or merging conditions, even though the repeated distance checks invite it. The aim is a faithful, reviewable cleanup, and reshaping the control flow would turn that into a behaviour change.

The edge cases are the boundaries. At distance exactly equal to distanceToGround, neither the lift nor the pull-down fires, both before and after. At sqrMagnitude exactly 10, applyFixedHover still falls into the gentle, time-scaled lift, because the first branch needs strictly more than 10. In the later hover block the gentle lift still needs strictly less than 10. A lap equal to fastestLap still does not replace it, and a sliderValue of exactly 0.2 still leaves boost deactivated. The one real divergence is NaN. A negated comparison is true for NaN, while the direct form is false. If distance or a velocity ever became NaN, the old code would take the lift branch and the new code would not. I believe distance comes from a raycast and is finite, but that is worth a look rather than an assumption.

Nothing else in this file needs to follow along. Sibling scripts are getting the same treatment: throwaway locals are inlined, redundant assignments dropped and qualified names shortened. That is consistent, but those files are independent of this one.

A test should pin the boundaries rather than typical values. It should place the ship at distance equal to, just below and just above distanceToGround, and at velocity sqrMagnitude of exactly 10. It should check which translation applies and whether jumping clears. It should also feed a lap time equal to fastestLap and a sliderValue of exactly 0.2, and confirm that neither fastestLap nor boostDeactivated changes. Finally it should confirm that Screen.sleepTimeout ends up 0 after Start.